The background-thread code that publishes PLC symbols into the OPC UA address space still depends on the old LANTAVIA and ICSOPCUA class libraries. It refers to Lantavia-prefixed enum data types and S7-specific constants that are being retired. We need this code to work entirely against the shared driver model in CICSDrv (its data-type numbers, address kinds and value kinds) and against the Ics-prefixed types in the GALSAREX namespace. Symbol nodes should keep the same enum data types and child properties as before, so clients see the same address space once the legacy libraries are dropped.

In this file, the enum data type of a property is chosen by its driver type name. "EMemArea_t" and "EDataTypeNum_t" resolve to DataTypeIds entries in GalvaVan.GALSAREX that are named LantaviaEnum…, and so do two other names, one of them "ELog2FileNum_t". Further down, child properties are published from the symbol's type. For bits, the data type is compared with (int)CS7Consts.EDataTypeNum.lantaviaS7EDTypeBIT and the address type with EAddressType.word, which leads to BitNo. For strings, the comparison is with lantaviaS7EDTypeSTRING, which leads to StringLen. These names come from the LANTAVIAClassLibrary and ICSOPCUAClassLibrary usings, and those libraries are going away.

The change renames the data type ids to their Ics equivalents: IcsEnumBlockWriteMode, IcsEnumDBLogging, IcsEnumMemAreasPhys and IcsEnumDataTypesPhysS7. They stay in the same generated namespace and still go through ToNodeId(m_server.NamespaceUris), because the namespace index is not fixed. The symbol checks move to CICSDrv.EDataTypeNum_t. A bit becomes DATA_TYPE_BIT_NUM. A string maps to DATA_TYPE_ASCII_NUM, since there is no string member in the new enum. In the sibling type-definition code, the old I_Input/Q_Output cases collapse into EAddressType.physical and DB_Area/L_Local into EAddressType.controlTag. So the "word" address check for bits becomes physical.

Several points need care. SymbolInfo.DataType is an int, since the old code compares it with an (int) cast and the other file casts it to CICSDrv.EDataTypeNum_t. The comparison against an enum member therefore needs a look, since it may need a cast to compile. I also need to confirm that physical really matches the address kind that used to carry a bit number here. If it is wrong, controlTag bits would lose or gain the BitNo property. For the new usings, I alias VariableTypeIds to UnifiedAutomation.UaBase, as DataTypeIds is already aliased, so the name does not clash with the one in GalvaVan.GALSAREX.

Other files make the matching moves. The type-definition selector and the data-type mapping switch to DATA_TYPE_*_NUM and EValueType.scalar. The TIA data block walk uses IcsDataBlockType_TIA. Their LANTAVIA/ICSOPCUA usings are dropped as well. Tests should check three things. Each of the four type names resolves to a non-null node id in the loaded namespace. A bit symbol with a physical address gets a BitNo child. An ASCII symbol gets StringLen.